AutoSizePart passes a fresh reference to itself to the browser-side size observer every time it first renders, and nothing ever releases that reference. When the component is removed from the page, the .NET-to-JS reference lingers, so removed instances can stay alive. Components should release these references when they are disposed.

On first render, OnAfterRenderAsync calls DotNetObjectReference.Create(this) inline and hands it to "observeElementSize" together with divName. The reference is never kept in a field, so it can never be disposed. A DotNetObjectReference that is not disposed keeps the component tracked by the JS interop layer, so every AutoSizePart that is torn down probably leaks. The fix is to keep the reference in a nullable field, implement IDisposable on the component, and dispose and null it in Dispose. Blazor calls Dispose when a component is removed. The null-conditional handles the case where the component is disposed before its first render, and nulling the field makes a repeated Dispose harmless. AsyncGeneratedImagePart has the same pattern, and I plan to apply the same fix there through its OnDispose override.

I am not changing the JS side. Whether "observeElementSize" stops its observer when the reference goes away still needs a look, because callbacks into a disposed reference could throw in the browser. A test should render and then dispose the component and check that the created reference has been disposed.